The gateway conversion helper is named as though it produces a decimal, but it parses to a nullable double. Its own documentation has to warn readers about this. Callers such as the reward points model read misleadingly, and the comments there call the value "decimal." The helper's name and its callers should say what it actually returns.

The helper in GatewayDataConversionsToModel is called ConvertStringToDecimal. It parses with double.TryParse using NumberStyles.Float | NumberStyles.AllowThousands and the invariant culture, and it returns a double? that is null when parsing fails. Its summary opens with "Despite the name, this returns a double", so the name is simply wrong. In PopulateFromResponse, PreviousBalance, PointsRedeemed, PointsEarned and CurrentBalance are all filled through it. The comment above them speaks of a "converted decimal value" stored as a nullable double, which contradicts itself.

I could switch the method to really parse a decimal. That would change the type the properties get, and it would affect every caller. What's wanted is a name that matches the behaviour, so I am renaming it to ConvertStringToDouble and leaving the body alone. The caveat in the summary goes, and so does the word "decimal" in the model comment. Because this is a rename, every other call site of the old name has to move too; the compiler will point them out. Tests should pin down that the behaviour is unchanged: invariant-culture parsing, thousands separators accepted, and null rather than zero for text that does not parse.